The headless host's simulated click on an object does not behave like a real press. A real finger press always follows at least one frame with the finger up, but a scripted click goes straight to pointer down. Now that the egg buttons charge a throw while held, back-to-back scripted clicks should each charge and throw like separate taps.

Right now Host.Click finds the target, sends OnPointerDown to its handlers, and sets mouse button 0 down, all without a frame in between. It then runs frames for the hold time, releases the button, and fires the button's click. The scene setup is about to give each egg button a handler that sets Player.isHold on pointer down and clears it on pointer up, so GameProc charges the throw while it is held. GameProc, and anything that reads Input's button state per frame, probably needs to see one frame with the finger up to reset charge or to notice a fresh press. When Click runs right after another Click, or right after setup, there is no such frame. A single Engine.Step() before pointer down gives that frame. I prefer this to changing GameProc or Player to fit the harness, because it keeps game code unchanged and makes the host behave like real input.

The cost is one extra frame per click, so scripts that count frames shift by one. The doc comment needs to say so. A test should check that two consecutive Clicks with the same hold time throw with the same charge. It should also check that a short click does not reuse charge left from an earlier long click.